Saving a truck job can report partial work as if nothing went wrong. When one of the fee payable saves fails, the form carries on into the main save as if it had worked. When the main save fails, it still reloads the balance info and refreshes the fee grid. Any failed fee payable save should stop the save and show "保存失败！". The balance data should only be reloaded after a save that succeeds, so users are not misled about what was stored.

Today the save handler calls SaveJobBalance first. That method loops over slFeeTypeAmount, builds a JobBalanceData set per fee type and calls WSLayer.SaveJobBalance. The result goes into a local isOk, which the loop only overwrites, so a failure for one fee type is never reported. The caller then commits grid edits and runs the main save. After that it reloads dsJobBalanceInfo from the truck number and calls LoadUGFee even when the save did not succeed, and the comment says so openly. I need SaveJobBalance to report failure back to the caller. Changing its return type would touch its signature, and it probably has early-exit paths of its own that I'd have to audit. So I'll add a field, feePayableSaveOk, initialised to true and reset to true just before the loop. The first failed SaveJobBalance call sets it to false and returns at once, so later fee types are not attempted.

In the handler, I check the field right after SaveJobBalance, show "保存失败！" and return before the grid commit and the main save. After the main save, a new else branch returns, so the reload and LoadUGFee run only on success. Fee types saved before the failure stay saved, since each one is its own server call. Any early return from SaveJobBalance before the reset leaves whatever value the field already held. That is probably true from the field initialiser or the last run, but it is worth a look. A test should make the Nth fee save fail and check three things: the main save is never called, no later fee types are sent, and the balance info is not reloaded after a failed main save.